Event target filters that pick entities by hull crash when the named hull in HullManager is not set. Enkidu, Messenger, Pipework, the runner tower core and tower structure targets, BaseRepulsor, and the similar hull predicates in the other event-system files all read the hull's ID directly. When that HullManager entry is null, which probably happens when a hull is not registered in a given mode or content set, target evaluation throws. The crash stops events from resolving. A missing hull should simply match nothing, and the filter should carry on evaluating.

Each of these SpecialCase lambdas compares `e.GetHull().ID`, or the owner's hull ID, against a static HullManager entry, such as `HullManager.A2_Enkidu.ID` or `HullManager.MobaTowerCore.ID`. They read `.ID` on that entry with no check. If the entry is null, evaluating the lambda throws a NullReferenceException. That happens even for entities that have nothing to do with the hull, because the predicate runs on every candidate. The same pattern repeats across the helper predicates in the sibling files, such as IsRunnerTowerCore, IsChurchill, IsManagementBody, IsArenaBaseHull and IsHeavyCarrier, so all of them need the same treatment.

I plan to switch each lookup to `HullManager.X?.ID`. When the entry is null, the right side becomes a null nullable, and the lifted `==` against the entity's hull ID evaluates to false. The predicate then reports "not this hull" instead of throwing. For compound conditions like RunnerTowerCoreRecentDead, the `&&` short-circuits on false, so the faction check is skipped, and that is harmless. There are other options. I could add an explicit null guard in every lambda, or make HullManager hand out a sentinel hull rather than null. The guard version is noisier, and a sentinel would change HullManager's contract for every other caller, which I would need to audit. Null-conditional access keeps each predicate a single expression and leaves the meaning of a populated entry unchanged.

This only covers the HullManager side. `e.GetHull()` itself is still dereferenced directly, and the owner-based filters still index `ClientManager.EByID[e.UIDofOwner]`. The existing comments note that this indexer throws on a missing UID. Filters like IsFactoryPiece and IsTetherPoleHull go through `HullManager.Hulls[...]` and collection membership instead, so they are a different case and need their own look. I also need to sweep the remaining event-system files for any `HullManager.<name>.ID` comparisons that still lack `?.`.

A test should do three things. First, set a hull entry such as MobaTowerCore to null and confirm that RunnerTowerCoreRecentDead and IsRunnerTowerCore return false without throwing. Second, with the entry populated, confirm that an entity with that hull and the right faction still matches. Third, confirm that an entity whose hull ID matches but whose faction differs is still rejected.